After a battle the game has nowhere to remember which screen the player should return to. The ladder-challenge "challenge again" flows, both straight after a fight and from a battle log, also lose track of which opponent to face. Both need to survive the battle so the UI can resume correctly.

GameConfige is a static class that already carries cross-scene state such as isReplay, UI_Main_Options_Open and bPurchaseAbB. Nothing in it records the UI to reopen after a battle, or the ladder opponent for a rematch. Right now the flow that returns from battle and the two rematch paths have no shared place to leave that information. I want to keep it with the other cross-scene state rather than thread it through scene loads, because that is how this class is already used.

I'll add BackUI as an EUIResID defaulting to UIID_None, so "no target" is explicit. I'll add a _ShowMissionShopNote flag. For the rematch paths I'll add two bool/int pairs, chanlengeIsAgin with chanlengeEnemyId and challengeLogAgain with chanlengeLogEnemyId, because a rematch from the results screen and a rematch from the battle log are separate entry points. I'm keeping the existing spellings so they match the names already in use. Whoever reads these values must reset them after use, or a stale enemy id will leak into the next battle. A test should check the defaults (None, false, 0) and the reset after a rematch.